The document template designer has no way to work with the view or the layout beyond picking a template and an element. There is no zoom in or out, no fit, no reload, no print of the design, no way to distribute or re-space the selected elements, and no snap-to-text toggle. The areas are also not laid out for the chosen template when the form first opens. Users need these tools on the top bar, labelled "Zoom +", "Zoom -", "Ajustar", "Recargar", "Imprimir", "Distribuir", "Espaciado" and "Ajuste al texto", and the template shown properly on open.

Today `barra` is docked at the top, 32 px high with 4 px padding. It holds only the "Plantilla" and "Control" labels, the `PlantillasDocs` combo and `cboControles`. It adds these with `Controls.Add` and per-label margins, so it is probably a flow panel that wraps its children. Nothing in the designer code triggers the layout of the areas when the form appears. The example program builds `ReportPreviewDocs` and sets `Context` afterwards, so the service is not there during construction or in `InitializeComponent`. Hooking `Shown` to a reload-and-refresh handler runs the load once the form is visible and `Context` has been assigned. A constructor call could not do that.

I'll add eight buttons to the same bar, after the existing pickers, rather than bring in a ToolStrip. That keeps the bar as one simple panel. A small static helper builds each button: auto-sized, 24 px high, with the click handler attached. This avoids eight copies of the same lines. With that many buttons the bar will wrap, so I'm raising its height from 32 to 66, which is about two rows of 24 px buttons plus margins and padding. A narrow window might still need a third row, so that needs a look.

The handlers live in the partial class next to the zoom, clear and layout code. That code has zoom limits of 0.25 and 4 with a step of 1.25, which the zoom buttons probably respect. A test should check four things. Each button calls its handler. Showing the form triggers one reload. Zoom stops at both limits. The bar's height does not clip the second row.